The report DOM classes that these T061008 tax forms depend on, such as Kcsjqykjzdcwbbywbw, no longer live in eTax.Data.Report.DOM.T061008. They now sit in the ReportSetA DOM namespace. The form code still points at the old location, so it does not build. Each form needs to resolve its report types from the new namespace and keep behaving exactly as it does today.

In this form, the Root property casts helper.ReportData to the fully qualified eTax.Data.Report.DOM.T061008.Kcsjqykjzdcwbbywbw type. When there is no saved data, it casts SQ_Root, the prior-period data, to the same type. The file also imports eTax.Data.Report.DOM.T061008 and eTax.Data.Report.DOM.PublicVO. Because the DOM types now live in eTax.Data.Report.DOM.ReportSetA, these qualified names no longer resolve. The fix is mechanical. I replace both using directives with a single using for ReportSetA, probably on the assumption that whatever this file took from PublicVO also comes from ReportSetA now, which I still need to confirm. I also rewrite the qualified names in the property type and in both casts.

I keep the names fully qualified rather than relying on the using directive, to stay consistent with the sibling forms. The "as" casts need attention: if the namespace points at the wrong type with the same name, they would silently return null instead of failing to compile. The saved-data-first fallback does not change. Other forms such as R061008020, R061008116 and R061008005 get the same edit, including their Save paths and, in R061008116 and R061008005, their VO constructors. A build is the main check. Beyond that, loading a saved period and an unsaved period should still populate the UI.